The gift request popup code is hard to read because its local variables use terse or meaningless names: `rpopup`, `gr`, `frInfo`, `_list`, `fUID`, `fInfo`. Anyone reviewing the mass-accept and mass-decline paths has to decode these abbreviations to tell which friend is the original sender and which list holds the requesters. Please give these locals descriptive names so the accept, decline and gift-setup logic reads clearly. Behaviour must not change at all: the same friends get the same gift ids, with the same log messages, and the popup opens and closes as before.

The popup has a static entry point. It instantiates a `RequestGiftPopup` under the popup parent, calls `SetGift`, assigns `onClose`, and starts the animation. `SetGift` stores the response and reads the sender uid into a local, starting from an empty string when the response or its uid is null. It then counts same-type gifts with different ids into `giftsFromOtherFriends` and collects them into `friendGifts`. Finally it resolves the sender's `FriendInfo`, or falls back to a "Secret" placeholder. The accept and decline handlers have the same two branches. One branch loops over `friendGifts`, looks up each gift's friend, wraps it in a one-element list and calls `Friends.AcceptGiftRequest` or `RejectGiftRequest` with that gift's id, and logs an error if the lookup returns null. The other branch does the same for the single `friendInfo` and `giftResponse.id`.

The logic is fine. The problem is the names. `gr`, `frInfo` and `fUID` are abbreviations, and `_list` reads like a field rather than a local. It also hides what the list means: the friends whose requests are being answered. `rpopup` is also vague. In the loops the main confusion is between the popup's own `friendInfo` field and the per-gift looked-up friend, so the loop variable needs a name that says it is a different sender. I'll use `gift` for the loop variable, `otherSender` for the looked-up friend, and `requesters` for the list. I'll use `senderUid` and `sender` in `SetGift`, and `popupWindow` for the instantiated component.

I considered going further. The accept and decline loops are near copies and could share a helper that takes the Friends call as a delegate. The one-element list could also be built inline with a collection initializer. Either would change structure rather than just naming, and that makes the intent harder to review. So this stays a pure rename. The original indentation and layout stay as they are, including the odd mixed indentation on the `List<FriendInfo>` declarations in the else branches. That keeps the change limited to identifiers.

I need to check that the new names clash with nothing in scope. `requesters` is declared in both the `if` and `else` branches, but these are separate blocks, so C# allows it. The earlier `_list` relied on the same thing. `gift` must not shadow a field or property named `gift` on `IngamePopup` or this class. A local that hides a field would still compile, but it would be confusing, so that needs a quick look. `sender` and `otherSender` must not collide with fields or parameters either. `popupWindow` sits in a static method next to the `popup` prefab reference, and the names differ, so there is no ambiguity.

The null guard on `giftResponse.uid` keeps its exact shape. The error and debug log strings stay word for word, including "while mass accepting!" and "while mass declining!". The "Secret" fallback still receives the same uid value, now through the renamed local. Nothing outside this file refers to these locals, so no other file should need to change.

There is probably no existing test harness for this popup. If a test is written, it should pin down behaviour that a rename must not disturb. Accepting with several same-type gifts should call `AcceptGiftRequest` once per other gift, each time with a single-friend list and that gift's own id. Declining should do the same with `RejectGiftRequest`. An unknown sender uid should produce the "Secret" placeholder carrying that uid. `giftsFromOtherFriends` should count only gifts whose id differs and whose type matches.